The test classes for updating and for the main form each carry their own private copy of a helper that fills a temporary game folder from the published game. The update tests also carry their own reflection code to repoint the CDN setting, which duplicates what the shared test stub already does privately. These copies can drift apart. The tests should share one way to get an installed game folder and one way to change a configuration field, and they should keep passing exactly as they do now.

Right now UpdateTests and MainFormTests each define a static Installed() that takes a Stub.Temp() directory, runs a new Updater over Manifest.Fetch() into it with false as the third argument, and returns the directory. The two bodies are identical. UpdateTests also has PointCdn, which uses reflection to set Cfg.Cdn to a URL with "/" appended. Stub already has a static Set(field, value) doing the same reflection on Cfg, but it is private, so the update tests could not use it and copied the logic instead.

I plan to move Installed() into Stub, next to Temp() in the section of helpers shared by the tests, and to make Stub.Set public. Every caller then uses Stub.Installed() and Stub.Set("Cdn", ...). I am not adding another Cdn-specific wrapper, because Set already takes a field name and is the single place that touches Cfg. With PointCdn gone, UpdateTests no longer needs its System.Reflection using.

One detail needs care. PointCdn appended "/", and the finally block restored the setting with PointCdn(cdn.TrimEnd('/')). That only gives back the original value if cdn ended in exactly one slash. Passing cdn to Set directly restores the saved value as it was, which is what the restore means. The test URL still needs the trailing slash, so I pass s.Url + "/" to keep what Manifest.Fetch sees unchanged. Nothing about behaviour should change: the existing facts, including the error-message checks in the Fetch test, the chunk and keep-file test, FileState, and the MainForm update, repair and play tests, should pass unchanged.